The test helper that answers pop-ups automatically only deals with message boxes. Any test that makes the launcher open a file-browse dialog hangs or fails, because nobody picks a file. That blocks testing two flows: creating a missing game shortcut by browsing for the exe, and filling a path box with the Browse button. Queued answers should also be able to choose the file in such dialogs, so these flows can be covered end to end.

Right now watcher_Tick walks Application.OpenForms and skips every form whose type name is not "MessageBoxForm". For each message box it reads msgbox_text into Messages, dequeues an answer and clicks the button whose text matches. A file-open dialog never gets handled, so a test that presses btnEoSD on a game with no shortcut, or btnPCBbrowse, stalls at the dialog. I want the same answer queue to drive both kinds of window, in the order they appear. That way one Answer("Yes", game, "Yes") call covers the confirm box, then the browse, then the run prompt, and Messages records the whole sequence.

I can tell the dialog apart by its title, which starts with "Browsing for". I record that title in Messages like a message box text. The file name box is probably the ComboBox with DropDownStyle DropDown, and the confirm button reads "Open" once the "&" is removed. Both sit deep inside the dialog, so I need a recursive AllControls helper instead of form.Controls. With an empty queue the loop exits early instead of continuing, and the timer still stops at the end when nothing is left. The new tests should check the order of Messages, the shortcut target, the run record, and the filled txtPCB text.